When music is switched off in the settings and a track that is already playing is requested again, the music manager starts a second copy of that track. The music is meant to be muted, so nothing should be heard. Each muted track should exist only once and stay silent. When music is turned back on, it should come back at its proper volume. It should not come back at a scaled-down level or be left to fade toward the wrong target.

The lookup that tells Play whether a track is already running returns null whenever MusicEnabled is false. Its own comment says this makes Play calls start a new source even for a track that is already playing. So every request while muted adds another source. I'll drop that early return, so muted tracks count as playing. That creates a new duty: Play's "already playing" branch now runs while muted, and it sets source.volume from the requested volume. It has to set zero instead when music is disabled. The per-frame fade in the update loop has the same problem. It would move a muted source back toward fadeToVolume times baseVolume, so it should only run when MusicEnabled is true. That way a muted source stays at zero until the unmute path restores it.

The unmute path sets source.volume to baseVolume but also sets fadeToVolume to baseVolume. Since the fade target is fadeToVolume multiplied by baseVolume, fadeToVolume acts as a factor. It should be 1, or the source would drift down to baseVolume squared. One thing needs a look: the fade condition compares source.volume with fadeToVolume directly, not with the product. The test should turn the mute setting on, persist it, relaunch, request the menu theme, and check that MenuTheme is started exactly once.